Scene loading across the game relies on bare build-index numbers. GameManager, the landing/launching manager, the trajectory selector, the ending cutscene and the menu all call LoadtheScene with literals from 1 to 9, and GameManager picks music and UI panels by comparing against those same numbers. A reader cannot tell which scene 5 or 7 is. If the build order ever changes, every call and comparison has to be found and fixed by hand. Every scene reference should name its scene so the code reads clearly. Behaviour should stay exactly as it is today.

Right now GameManager starts by calling LoadtheScene(1) after queuing Earth, Mars and Venus. Inside LoadtheScene, for any index other than 0, it loads that scene additively and branches on the raw number. Scene 2 and scene 3 play the "Cutscene" BGM, show the panel backgrounds and hide the panel UIs. Scene 1 plays "Cutscene" and hides both the UIs and the backgrounds. Scene 4 shows the panel UIs and calls ChangeDescObj(false). Every other index calls ChangeDescObj(true). Within that path, 6 plays "Travel" and 7 or 8 plays "Mission". LeaveCurrentPlanet loads 5, and LandOnPlanet loads 5 while planets remain and 9 otherwise. The same numbers turn up in the other scripts: 6, 7 and 8 after landing or launching, 4 after choosing a trajectory, 2 from the ending cutscene and 3 from the menu.

I'll use the SceneList names (Story_Scene, Title_Scene, Route_Selection, Ship_Selection, Launch_Land, Travel_Scene, Mars_Scene, Venus_Scene, End_Scene) and cast each one to int at the call site. I'm keeping LoadtheScene's int parameter instead of switching it to take the enum. That keeps the signature the same for all callers and still fits SceneManager.LoadSceneAsync, which wants an int. A public signature change would also ripple into any inspector-wired calls, and I don't want that here.

The main risk is a mapping mistake. Each enum member's underlying value has to equal the exact literal it replaces: Story 1, Title 2, Route 3, Ship 4, Launch_Land 5, Travel 6, Mars 7, Venus 8, End 9. I still need to confirm how the enum is declared so those values match the Build Settings order. Index 0 is still handled by the literal check, which is fine. A check worth pinning down is that each enum value casts to the expected build index, and that the first scene loaded is still the story scene. The BGM and panel choices for each scene should be the same as before.